This fragment class reaches into its start interval and its context through members named A, a, B, b, C and c. Nothing in these names says what they return, and pairs that differ only by case (B and b, C and c) are easy to mix up. In practice, working out which call gives a width, a height, an origin or a direction means looking the member up every time. The calls should use the descriptive names for the same values, and the comments should match, so the code can be read without a lookup. Geometry and results must not change.

Today the class works out its size, the midpoint of its interval, the closest candidate point and its eight faces through very short member names. CalculateSize sets width from Context().B() and height from Context().b(). The midpoint helper passes the centre of the end interval to GetStartInterval().A(medium). The closest-point loop projects p with GetStartInterval().A(p) and measures from GetStartInterval().C(). CalculateFaces builds eight corner and split points with Context().a()?.A(x, y) and feeds each one into a C.Axis2 together with GetStartInterval().c() and GetStartInterval().C(). The doc comment on GetAngle and the comment about the null plane also use these short names. The overloads of A make things worse: on the interval, A(double) gives a point along it and A(Point3D) projects onto it, and on the plane A(x, y) maps local coordinates to a world point.

The problem is readability, not behaviour. B and b sit side by side, as do C and c, and each pair means two different things. A reader cannot tell from CalculateSize which call is the width and which is the height. In CalculateFaces, c() and C() appear on the same line eight times. I want each call to name what it means: Width and Height on the context; Plane for the plane it exposes; PointAt, Project, Origin and Direction on the interval; ToWorldPoint on the plane.

I am changing only the call sites in this class and no other file. That assumes the interval type, the context type and the plane type already have these descriptive members, and that each returns exactly what its short counterpart returns. I still need to check that on each type, and especially that Origin and Direction really match C() and c() and are not swapped, because the case-only difference is exactly where a mistake could hide. If any of these members turns out to do more than the old one, for example by caching or validating, I need to know before relying on it. I am leaving C.Axis2 and its A(..., true) call alone. What that call means is unclear to me, and renaming it would mean touching code outside this class.

The null handling must stay as it is. Today, when the context's plane is null, the ?. operator makes every corner and split point null, and those nulls go on into the Axis2 constructors. Keeping ?. on Plane gives the same result, and I will update the comment so it names Plane. The doc comment on GetAngle, which says the value comes from the context width and is 0 until Commit has run, gets the new name only. I am not changing what it claims, since this work is not about its content.

Apart from the member names, the arithmetic stays exactly the same. The midpoint is still Start plus half of End minus Start. The cursor values are still plus or minus half the width and half the height. The closest-point comparison still keeps the smallest distance under closest. Which point goes into which face also stays as it is, for example upperLeftX to endFace.

A test should fix the behaviour before and after the change for one fixed context and interval. It should cover the width and height after CalculateSize, the midpoint point (for an end interval from 10 to 30, the start interval is sampled at 20), the projected point and distance chosen in the closest-point loop, and the eight face results from CalculateFaces. It should also cover the case where the context plane is null, so that the null-point path into Axis2 behaves as it does now.